The BTA traffic listen port is written as the bare number 41797 in several places. These include the receive-buffer sizing in the comm channel and the broadcast and send-to calls in the traffic code. If the port ever moves, each literal has to be found by hand, and a missed one would silently break traffic delivery. I want the port to come from one named place in the shared port definitions. While touching this code, I also want the noisy broadcast-address math and trivial temporaries tidied up, with no change in behaviour.

Today, when the product name contains "Traffic", the comm channel enlarges the socket receive buffer to 4 MB if localPort is 41797 or 0. Other code broadcasts or sends to that same literal port. Nothing ties these numbers together, so I plan to reference the traffic listen-only member of MyPorts, cast to int, everywhere the literal appears. A local constant in each file would only spread the duplication around. Before relying on the enum member, I need to confirm its value really is 41797. If it isn't, the buffer condition and every send target would shift together, and only-listening peers would stop receiving.

The broadcast derivations in FindBroadcastIPEP and the per-interface loop cast IPAddress.Address and mask.Address to long. That property is already a long, so the casts do nothing. Dropping them leaves the same expression: address AND mask, OR the inverted mask, then trimmed with & 0xffffffffL. The inversion sets the high 32 bits, and the final mask still clears them, so the result is unchanged. This holds regardless of host byte order, because the operations work bit by bit on matching positions. Folding the temporary string in ToString into a direct return is purely cosmetic. The same tidy-up happens in the timestamp formatting elsewhere.

Other files that still hard-code 41797 probably need the same substitution, which is worth a search. A test should check that the named port equals 41797. It should also check that the receive buffer is still raised for that port and for 0 in a Traffic build. Finally, it should confirm that a known address and mask, such as 192.168.1.10 with 255.255.255.0, still yields 192.168.1.255.